The ARC-four style stream class is cluttered with casts that do nothing: a byte read from the packet is cast to uint before being added to the key, and byte literals in the reset buffer carry explicit (byte) casts. The code should read cleanly without changing behaviour.

In the key-building loop, `par.Read(b, ref re)` fills a byte `re`, and the code adds `(uint)re` to `key`. The element type of `key` is probably uint or something else a byte widens to implicitly. If so, the cast is noise and leaving it out gives the same value. In the reset path, the five-element `res` array is filled with `(byte)0x10` and `(byte)0`. C# turns constant int literals that fit in range into byte implicitly, so those casts are redundant too. Then `Update(ref res, 0)` runs on the array.

I am only removing the casts, not rewriting the loop or the array setup. The intent is pure cleanup with identical output. I still need to confirm the element type of `key`, so that dropping the cast cannot pick a different `Add` overload. A test should check that the keystream and the bytes produced after reset stay exactly the same for a fixed key.